Region checks and image names are written as raw string literals all over the app. Examples are the "US" comparison against RegionMgr.GetRegionCode() in the localized deep-link handlers, the "bag_white" icon passed to the added-to-bag message, and the "arrowDown"/"arrowUp" images in CollapsibleSection. A typo in any of these compiles cleanly and fails silently: the wrong deep-link argument gets picked, or an image goes missing. Renaming an asset means hunting through strings. These values should each be defined once and referenced everywhere, so the compiler catches mistakes. Runtime behaviour must stay exactly the same.

In the deep-link handlers, ShowCategoryLocalized, ShowCategoryListLocalized, ShowProductsLocalized and ShowProductsLocalizedFilter all compare RegionMgr.GetRegionCode() with the literal "US". When it matches they take argument 0, otherwise argument 1. The add-to-bag flow calls NavigationService.ShowMessage with the image name "bag_white". Nothing ties these strings to the values the region manager actually returns or to the real asset names, and the same literal is repeated four times in this one file.

I want one place for region codes and one for image names. The region code belongs with the class that produces it, so I'll expose a US constant on RegionManager and compare against RegionManager.US. Image names go into an Images class. BAG_WHITE covers the bag icon. CollapsibleSection gets COLLAPSIBLE_SECTION_OPENED and COLLAPSIBLE_SECTION_CLOSED, named for their purpose rather than for the arrow file. I could put the region check behind a helper like IsUS(), but that changes more call sites for little gain. A plain constant keeps the ternaries readable and the behaviour obvious. These should be const strings with exactly the old values, "US", "bag_white", "arrowUp" and "arrowDown". Otherwise the comparisons and image lookups change meaning. Other files probably use the same literals, and they still need a look so they move to the constants too.

The edge cases are the same as today. A null or non-US region code still falls through to argument 1, and ElementAtOrDefault still returns null for short argument lists, which the existing null checks handle. A test should pin down that a US region deep link uses the first argument and any other region uses the second. It should also check that the constant values equal the original literals.